Two things go wrong in the register update path. When the fiscal report fails to print, both the silent attempt and the retry with dialogs, the update ends without setting stan, so the failure cannot be told apart. Also, the non-interactive payment-method read adds a cash entry for "opsproz5" models, which already include cash, so cash appears twice. Both should match the interactive read's behaviour.

The fiscal report print is tried silently first, then once more with dialogs shown. If the second try also fails, the code calls T.EndMessage() and returns without setting stan. Whatever reads stan afterwards probably cannot tell this failure from other outcomes. I'll set stan to 500 on that path before returning and leave the missing log line alone, so the behaviour stays small and predictable. I also need to update the comment above it. Whoever consumes stan still needs a look to confirm that 500 is read the way I expect.

In the non-interactive payment read, after CopyTable fills platnosci, the code always shifts nr up by one and inserts 'GOTÓWKA' as number 1. The comment says this differs from the interactive read, which skips that step for "opsproz5" because those models already return cash. I'll wrap the shift and insert in a check that Ospopmax is not "opsproz5", the same way the interactive read does it. A test should cover both cases: for an "opsproz5" model, platnosci holds exactly the register's rows and no extra cash row; for any other model, cash is inserted at nr 1.